In the SelleVex.FormatSmdo export retry loop, the loop-control flag is misspelled as "tryAgane". It reads like a typo and makes the code harder to search and review. I'd like it spelled correctly. Behaviour must not change, including the attempt count and the success check.

The export routine sets a counter `tries` to 20 and loops while a boolean flag is true. On each pass it decrements `tries` and clears the flag once `tries` reaches zero or below. It also clears the flag after a successful attempt, which it detects when `File.Exists` finds the file at `exportPath`. Today that flag is named `tryAgane`, a misspelling of "tryAgain". The fix is a straight rename of the local variable at every place it is used: the declaration, the while condition, the exhaustion check and the success branch. Nothing else about the loop changes.

The flag is a local, so the rename should not reach outside this method. I still want to check the rest of the method, including the else branch and the catch, for further uses, because any I miss will stop the build. It is probably also worth searching the project for the same misspelling elsewhere. No new test is needed beyond confirming that the code compiles and any existing export tests still pass.